Each test class that drives the game through the start Runner carries its own copy of the same helpers. These include a temp save folder, running the Runner with a key string, the path to a save file, and finding the last output line with a given prefix. The title tests are one of these classes. The copies have already drifted: the title tests' line finder does not trim, while the stage tests' does. The title tests should use the same shared steps as the other test classes, so that a fix to those steps applies everywhere.

Right now the title tests build their own `dir` under the temp path with a "title-" prefix. They also define a private `Run` that passes that dir plus the space-split keys to `Runner.Run`, a `Svdat` path helper, and a static `Line` that takes the last line starting with a head. The constructor calls `Engine.Reset()`, and Dispose deletes `dir`. The scenario and stage tests are being moved onto a static `Play` class whose `Reset` clears the engine, seeds the random generator with 1, and makes a fresh `Dir` and `Log`. The title tests should follow so there is only one copy of each helper.

I will add `using static Play` and call `Reset()` in the constructor. The Option defaults for a new process stay set after it. I will delete the local `dir`, `Run`, `Svdat` and `Line` so the class picks up Play's versions, and point Dispose and the svdat folder check at `Dir`. I am using `using static` rather than a base class because it needs no inheritance and matches the other test files.

There are two behaviour shifts to watch. First, `Line` now trims, so any assertion comparing a whole line exactly could change, although Contains checks will not. Second, `Reset` now also seeds the random generator, which only makes runs more repeatable. `Dir` is a static field reset per test instance, so the folder Dispose deletes is still the one this test created. Existing tests such as the boot test should still find the save folder under `Dir` and the default keys.